The thread-safe sample does not get through a preflight run. Before the profile runs, each worker has to hand its per-file user data (destination file, indent and log stream) to the engine so that every callback can log and save into the right place. That handover does not carry the log stream across, so the callbacks cannot write their steps, hits, progress and save messages to the job log. The per-file run should finish, log each step and write the result PDF and report. Separately, the usage line has misplaced brackets and should read correctly.

Right now doKfpProfile copies the UserData struct into unmanaged memory with AllocHGlobal and StructureToPtr. It passes that pointer for every callback slot and as the last argument of PTB_Preflight, then frees it after PTB_PreflightRelease. Each callback reads the pointer back with Marshal.PtrToStructure, or falls back to userDataDefaults when the pointer is zero. The trouble is that UserData carries a StreamWriter in logstream. The marshaller has no unmanaged layout for a class like that, so it probably refuses the structure. Even if it did not, a copied reference cannot be turned back into the live writer, so the log stream does not survive the trip into native memory.

The pointer only has to be an opaque token that comes back to us, and the engine never reads it. So I will box the struct behind a GCHandle, pass GCHandle.ToIntPtr as the pointer, and rebuild it in the getter with GCHandle.FromIntPtr(...).Target. Pinning or a blittable copy would force the log stream out of the struct, and that means reworking every callback for no gain. Unboxing gives each callback its own copy of the struct, just as PtrToStructure did. Field changes made inside a callback still stay local to that call, and the logstream reference points at the same writer. The zero-pointer fallback to the defaults stays as it is.

The lifetime rule stays the same. The handle must live until PTB_PreflightRelease has run, because the report step still receives pUserData, though the release itself is given IntPtr.Zero. So hUserData.Free() takes the place of FreeHGlobal at the same spot, and I will update the comments to talk about the handle instead of the block. While I am in the file, I will also fix the usage text so that [<keycode2>] and <outputfolder> are bracketed correctly.

A test should call doKfpProfile the way Worker.Run does, with a real StreamWriter. It should check that the log shows the profile start, the sequence step, the progress, each hit by severity, the save of the result PDF and the fixup status. That proves the callbacks got the real user data. A second test should call single callbacks with a pointer taken from a GCHandle, which is how the engine passes it, and check what they log.